Our test world builds the menu and the road and puts the player's car into them itself. Because of that, the game's own car placement is never exercised, and it has gaps. Coming back from the workshop, the car should reappear at the workshop door in its saved paint, and in checkpoint mode it should keep the checkpoint it had on the way in. The menu should show a car just earned in the store once, and otherwise the current car. The world should stop placing cars for the game. Pack 2 also needs a third car so store paging across it can be tested.

Right now the menu builder adds GUIMenuLogic to the UI root and then sets its currentCar from a Spawn call. That call looks up indexCurrentCar through carsInfoPrefabs and GetIndexArrayPosFromId. The road builder creates GameLogic, then spawns "Car0" as "Car" and "Car3" as "OtherCar", and only after that builds the workshop with its door, spawn point and triggers. So the player's car on the road is always Car0 at a default place. It never reflects indexCurrentCar, the saved colour, or a return from the workshop. A test of that return trip could only ever check what the world did, not what the game does.

The game is taking over the spawning. GameLogic's Awake places the current car either at its own transform or, when returning from the workshop, at the WorkshopDoorLogic's spawnPoint. In checkpoint mode it also carries over the stored checkpoint index, and in every case it applies the saved colour. GUIMenuLogic's Awake picks carUnlockedId if it is set and otherwise indexCurrentCar, clears carUnlockedId, and then spawns that car. The world therefore has to stop doing either job. I considered keeping a world-side spawn and just fixing its arguments. That would still bypass the code the tests are meant to cover, and it would produce two player cars once the game spawns its own.

Order now matters on the road. GameLogic looks up the workshop with FindObjectOfType during Awake, and Awake runs when the GameLogic object is set active. So the workshop has to be built and activated before it, not after as today. The spawn point also needs a distinct position, and I'll use (20, 0, 5) so a test can tell it apart from the GameLogic origin. The other car is spawned after GameLogic. The test commands now resolve "Car" by tag, and that lookup probably returns the first tagged object, so the player's car has to exist first. I'll leave a short comment at that spot saying so, and update the BuildRoad summary, since the world no longer places the player's car.

The menu becomes just the panel, the root and the GUIMenuLogic component, activated afterwards. Its Awake reads Manager, so Manager must already be booted when the root goes active. That is probably already the case wherever BuildMenu runs, but it is worth a check. The earlier world code also read Manager.Instance directly, so nothing new is assumed.

I'm also adding Car5 to pack2, purchasable and with a paint job, in white. Pack2 then holds car 4, the daily reward car (id 25) and car 5. This lets the store test page right through pack 2 and see the set 4, 25, 5 with 5 as the current car.

The tests should pin down the following. With indexCurrentCar set to 1, a saved paint, checkpoint mode and actualIndex 5, entering DoorInside and escaping back lands on level 2. There the tagged car should have id 1, body colour equal to the saved paint, position (20, 0, 5), and checkpoint actualIndex still 5. For the daily reward, the menu's currentCar should be car 25 and carUnlockedId back at -1. The workshop tests that paint and apply should see the repainted driving car come back in the new colour. Anything else that relied on the world spawning Car0 should probably be reviewed as well.